Typed click commands can't target the shield zones on the 3D board, because the shield zone frames have no stable name to refer to. I want "click #oppShieldZone" (and the matching one for my own shield) to aim at the right zone. This lets scripted or typed input act on shields the same way as on other targets.

In Board3D, each player's shield zone frame is built with ZoneFrame from a position at zs * ShieldZ, a 5.4 by 1.15 size and a fill colour. It goes into the zoneFrames dictionary under "myShield" or "oppShield", but the object itself gets no name. A typed "click #name" command probably finds its target by object name, so as things stand nothing called oppShieldZone exists to match. The dictionary key isn't something the click lookup sees, and reusing "myShield"/"oppShield" as the object name could clash with other things that carry those names. Giving the scParts object its own name, myShieldZone or oppShieldZone chosen by the same p == me test that picks the dictionary key, is the smallest fix.

The field frame has the same gap, but that's out of scope here. I should check that nothing else in the scene already uses these names, and that renaming the object doesn't affect how zoneFrames is used. A test should build the board and check that "click #oppShieldZone" hits the opponent's shield frame, not mine.